The text box focus-and-move-cursor-to-end behavior keeps listening for changes to its Request property after it is detached, and piles up listeners if it is attached more than once. Detaching should fully stop it, and re-attaching should leave only one active listener.

When the behavior attaches, it subscribes to this.WhenAnyValue(x => x.Request) and discards the returned IDisposable. Each time Request changes, that handler disposes _subscribe and wires up the new observable. OnDetaching only disposes _subscribe, so the outer WhenAnyValue subscription stays alive. After detach, a later change to Request can still hook up focusing on a TextBox the behavior no longer owns. Attaching the same behavior again adds a second outer subscription next to the first one.

The fix is to keep the outer subscription in a field, _requestSubscription. I dispose it before subscribing again in the attach path, and dispose and null it in OnDetaching next to _subscribe. I could instead have gathered both into a composite disposable, but two plain fields match the existing _subscribe pattern and keep the replace-on-new-Request logic simple. A test should detach the behavior, set Request to an observable that emits, and check that the TextBox does not get focus. It should also attach, detach and re-attach, then confirm that one emission runs the focus logic exactly once.